The card routine that callers enter through DoESVCard handles deduct, add-value, query and card issue. It has no way to add or deduct loyalty points. Any other transaction type only shows an "unsupported transaction type" message and returns False. Callers need to add and redeem points on the card and get back the card number and log record number, the same as they do for amount transactions.

DoESVCard lowercases psTxnType and dispatches in a Select Case. "damt" and "addamt" run their dialogs and then copy CardNo and LogRNo back into psCardNo and piLogRNo. "query" and "isucard" return nothing. Case Else builds the 不支援此交易型式 message and fails. piTxnPoint is already a parameter, but none of the current branches read it. The form has point dialogs, ShowAddPoint2 and ShowDedutPoint2. I'm assuming they take the point count and leave CardNo and LogRNo set the way the amount dialogs do. I should confirm that before relying on it.

I'll add "addpoint" and "dpoint" cases. Each one passes piTxnPoint, jumps to ErrExit when the dialog returns False, and otherwise fills psCardNo and piLogRNo. This keeps callers on one entry point with the same return contract, so no separate public function is needed. The doc comment should list the new types and say which ones fill the out parameters.

A test should check that both new type strings match in any case and that a failed dialog returns False. It should also check that a success returns the card number and log number, and that an unknown type still reaches the unsupported-type message.